SurveyManager, like other runtime code, still compares survey states against bare numbers such as -999 and -3. Readers must guess what each number means, and the meaning can drift from the shared state definitions. These checks should use the named survey states, and behaviour must stay exactly the same.

In SurveyManager the initial `_surveyState` is -999. The generic redirect branch sets `pageForm.State` to -3, and the fast-forward guard skips `FastForward` when `requestInfo.State` is -3. Other code already calls into a `States` class, for example `States.IsLoginFailedOrTooManyAttempts`, so the named values probably live there. I use those names (`UNDEFINED` and `EXIT`) and do not add local constants, because a second set of constants could drift from the shared one. I still need to check that `States` is reachable here through an existing using directive, or else add the StateMachine namespace import.

The same pass covers the related managers, the web renderers and the mobile wrapper. There -2, -10, -11, -17, -8 and the switch cases get their named states too. Nothing should change at runtime, so a test should pin the underlying values: `UNDEFINED` is -999 and `EXIT` is -3, and the redirect and fast-forward paths behave as before.